Picking the trainer's AI ship more than three times in one session hangs the game. Once all three ships have been handed out, every further pick recurses without end. A fourth pick should work again and return one of the three ships.

GetRandomAIShip maps a random shipId to a shipIndex and records each handed-out index in lastRandomAiShips. If the index is already in the list, it calls itself again to retry. The list only grows. After the three indexes are all recorded, every roll hits the Contains check and the method recurses forever. Practice versus AI in a long session eventually freezes the game or overflows the stack.

The smallest fix keeps the recursive retry and the no-repeat behaviour within a cycle. Before the Contains check, if the list already holds three or more entries, I clear it so the pick starts a fresh round. The field's doc comment and the inline comment need updating to match. A test in MatchTests should play as guest, then call GetRandomAIShip four times. It should then start practice versus AI and assert the enemy's shipData.id is between 1 and 3. That shows the fourth pick returns rather than hanging, and that a valid ship still loads.